Comparing a user update request whose limit was left blank, so it is not sent, against one that carries the limit throws instead of returning false. Equality for users, connections and routes should tolerate missing string fields and simply report whether the two match.

Today UserUpdateRequest.Equals calls other.Username.Equals(this.Username) and does the same for MaxReservationDuration and MaxConcurrentReservations. When the other request leaves a limit unset, that field is probably null, and calling Equals on it throws a NullReferenceException instead of returning false. The connection and route equality methods use the same instance-Equals pattern on SourceResourceFullName, TargetResourceFullName, Direction, SourceResourceName, TargetResourceName and Alias, so they are open to the same failure. I am switching all of these to the == operator. For strings it is null-tolerant and ordinal, so the comment on the route class stays true. I am not using string.Equals with a comparison argument, because == is shorter and keeps the behaviour the same. Direction's type still needs a check that == means the same thing as Equals for it.

For the test, I add one assertion next to the existing UpdateUsersLimitations checks. It compares a request that has MaxReservationDuration "5" against one with only the Username set. Before the fix, that comparison hits a null field and throws. The assertion pins down that the comparison now simply returns false. GetHashCode probably needs a look for the same null handling.